The user-management page for `_GNL_Kullanici_mn` no longer compiles. The shared enums it depends on have been renamed. The statistics program is now `Programlar.Program_Istatistik`, where it used to be `Programlar.OkulIstatistikleri`. The female gender value is now `Cinsiyetler.Kiz`, where it used to be `Cinsiyetler.Bayan`. The page still uses the old names. It needs to build against the current enums and behave exactly as before. That covers role lists, school selection and the school dataset for statistics users, plus showing a user's gender correctly in the edit form. Nothing in the page's behaviour should change.

This page branches on `CurrentUser.SelectedProgram` in several places. In the role-filling code, when the program is the statistics one, it picks which roles to offer based on `CurrentUser.OkulTuru`. When loading schools, a statistics user who is not `Rol.Sistem_ADMIN` and is neither `Rol.Okul_Yoneticisi` nor `Rol.Okul_Yonetici_Yardimcisi` gets `ddlOkullar` disabled. The school dataset for that program comes from `Find_ByKurumIDforIstatistik`. When the page reads a user's saved roles, the statistics branch looks for the indexes of "1", "2" and "3" in the `Roller` string. Every one of these compares against `Programlar.OkulIstatistikleri`, and that member is gone from the enum.

The enum members were renamed across the shared entities. Other pages are being moved in step: `Programlar.Ilkogretim` becomes `Program_Ilkokul`, `Programlar.Anaokulu` becomes `Program_Anaokulu`, and several `Rol` and `KurumTurleri` members also get new names. Here the fix is to point each comparison at `Programlar.Program_Istatistik`. I'll keep a trailing "was" comment, matching the convention already on these lines from the earlier `KurumTurleri` and `Rol` renames. I'm doing a straight rename rather than something like comparing by underlying integer, because the rest of the codebase uses the symbolic names. A numeric check would also quietly break if the values were ever reordered.

Gender works the same way. When filling the edit form, the code sets `CinsiyetBDropDownList.SelectedIndex` to 1 if `kullanici.Cinsiyeti` equals `Cinsiyetler.Bayan`, otherwise 0. `Bayan` is now `Kiz`, so that comparison changes. I should check that `Kiz` has the same underlying value `Bayan` had. If it doesn't, users whose gender was stored under the old value would show as male. Probably the rename kept the values, but it needs a look in the enum definition. The same goes for `Program_Istatistik`, since `SelectedProgram` is likely persisted or derived from stored data.

I also need to search the rest of this file for any remaining `Bayan` or `OkulIstatistikleri` references. The save path probably maps the dropdown back to `Cinsiyetler`, and that mapping may use the old name or a hard-coded index. The `FormGerceklestirmeModulu` comparisons are unaffected as far as I know, but the compiler will confirm that. Other pages still using the old names will be handled in their own files.

There are a few edge cases where the rename must not change anything. For a statistics user, the `Roller` index lookups must still set `k` from `IndexOf("3")`; otherwise `k` stays at its -1 default. In the anaokulu branch of the role list, the `for (int i = 1; i < 3; i++)` loop must still add only the school manager and assistant. None of this logic changes.

For testing, a build succeeding is the first bar. Beyond that, I'd log in as a statistics-program user and check that the school list comes from the statistics query. For that user, the dropdown should be disabled unless they are `Rol.Sistem_ADMIN` or hold one of the two manager roles. Opening a female user for edit should select index 1 in the gender dropdown. Opening a user in a program other than statistics or `FormGerceklestirmeModulu` should still fall through to `Find_ByKurumID`.